During a database restore through the virtual device, read commands can hand SQL Server garbage or short data. The decompression stream may return fewer bytes than the server asked for, but the code copies and reports the full requested size anyway. Restores need to deliver exactly the bytes actually read and report that count truthfully.

In the read branch of the command handler, I call compressionStream.Read(buffer, 0, size) once and ignore its return value. Then I Marshal.Copy the full size into command->buffer. The CompleteCommand call after the switch always passes command->size as the byte count. Stream.Read is allowed to return fewer bytes than requested, and decompression streams often do. So a single call can leave the tail of the managed buffer holding stale bytes from an earlier command. Those bytes get copied to the server and reported as valid, which corrupts the restore.

The fix is to loop on Read until either size bytes have been gathered or Read returns 0, which means end of stream. Then I copy only the total read and report that total. I keep a transferred value that starts at command->size, so every other branch, writes included, still reports what it reports today, and only the read branch overrides it. A short final read near end of stream then reports a partial transfer and does not pad the data. A test should use a stream that returns data in small pieces and check that the server gets the full, correct bytes. A second test should check that at end of stream the reported count matches the bytes actually delivered.